In the world map test data, recalling a marching team without a recall token (item 37) has nothing to offer. General's setting for the goods to buy in that case has no matching shop row. The world map tests need the recall's confirm to offer a token for diamonds and, once bought, let the recall spend it, without the window logging a missing row.

The shop reference data now builds five rows. There are two regular goods for wood and stone, two guild goods, and a mystery-shop wood entry with id 5. Nothing sells item 37. General is getting a recall-token goods id of 37 in the test data. When the recall confirm looks that id up in the shop table, it probably logs that the row does not exist, and the new fault collector in the world map tests catches that message ("的数据不存在"). So I append a sixth row with id 37. It sells item 37, one at a time, for 20 diamonds, with limitTimes 0, which I take to mean no purchase limit. It goes under EnumShopType.HeroShop and EnumGoodsType.Warfare so it sits on the diamond shop's warfare page, where a real token would be sold.

I make the goods id equal the item id so the General setting stays easy to read. A separate id like 6 would also work, but then the General entry would have to change with it. The recharge shop item-use window has to be closed in the test's Dispose. The test then marches again with no token left and confirms the purchase. It checks that the recall spends the bought token and that no faults were logged.